The monitoring main view model no longer builds against the current shared libraries. The names `Action` and `CommandType` are ambiguous, and the cache save call uses an argument name that no longer resolves. It should compile again with unchanged behaviour, because the monitoring module cannot ship while it is broken.

The file imports several Dravavik.Common namespaces, including Requests, Responses and Settings.UserSettings. They probably now bring in types whose names clash with `System.Action` and with `CommandType` from Models.VMDC. I drop those three imports, since they appear to be unused here, but I still need to check nothing depends on them. I alias `CommandType` to the VMDC one rather than qualifying every use. The one `Action` use, the dispatcher call that queues `ExecuteLoadState`, I write as `System.Action`. Sibling view models get the same treatment for their dispatcher calls, so the pattern stays consistent.

The `SaveState` call for "MonitoringMainState" names `isUserState`, which probably no longer matches the parameter name. I pass `true` positionally instead. That only keeps the meaning if the third parameter is still the user-state flag, so I need to confirm the current `_cacheService.SaveState` signature. A test should confirm that the load-state call is still queued on the dispatcher and that the state is still saved as user state.